The snake classes and the item manager compare grid values by casting the enum to int or by checking it against bare numbers such as 2048 and 128. This is noisy and hides what is meant. Grade comparisons should read directly in terms of the enum members, with the same behaviour as now.

In SnakeII the 2048 clamp happens in two places, once in each merge path. Each casts both sides to int: `(int)vv >= (int)EGridType.e_L2048`. C# compares enums of the same type by their underlying value already, so `vv >= EGridType.e_L2048` gives the same result. The clamp to e_L2048 and the call to start2048BombTimer stay as they are. The casts are only clutter, so I take them out rather than add a helper.

The sibling files are worse, because they compare against literals like 2048 and 128. These only work while the enum's numeric values equal the grid numbers. Snake's `> 2048`, SnakeIII's `> 128`, `>= 2048` and `< (int)type` checks all move to comparisons against enum members. GameItemMng keeps an int that is shifted, so there I compare against `(int)EBlockGrade.e_L128` instead. A test should check that merges just below, at and above 2048 still clamp and start the bomb timer exactly as before.